The shared ElreVia framework types, including the property-view interfaces, now live under the `_3S.ElreVia` namespaces instead of `PELTELOR.ElreVia`. The input-action renderer factory and its sibling files still refer to the old names and so no longer resolve. They need to build against the relocated framework again.

`GenericInputActionRendererFactory` imports `PELTELOR.ElreVia.PropertyView` and implements `PELTELOR.ElreVia.PropertyView.IPropertyViewRendererFactory` by its fully qualified name. The property-view namespace is now `_3S.ElreVia.PropertyView`, so both the using directive and the qualified base type have to point there. A using change alone would not fix the base-type reference. I also add `using _3S.ElreVia.VisualElem`, because part of the visual-element support probably moved to that namespace too. The class's own namespace stays `PELTELOR.ElreVia.VisualElem`. Renaming it would break callers and type lookups, so it is out of scope here.

The same rewrite applies across the plugin. Core, InputAssistant, IECTextEditor, TextList and the others move to `_3S`. `PELTELOR.ElreVia.VisualElem` and `VisualElemRepository` stay where they are. With both `VisualElem` namespaces imported, simple type names could become ambiguous, so the build is the real check on this. A test should confirm that the factory still implements the relocated `IPropertyViewRendererFactory` and still hands out its renderer.